Both chunked upload paths build the hex checksum header by widening the CRC32 result to a 64-bit long first. Depending on the CRC's type, that cast is either redundant or pads high-bit checksums with extra sign digits. The checksum should be formatted straight from the 32-bit CRC value.

In both upload loops I compute `crc` with `EncryptionUtil.Crc32(0, buffer, 0, bytes_read)` and then call `Convert.ToString((long)crc, 16).ToUpper()`. The comment there says the checksum goes out as uppercase hex, for example 255 becomes "FF". The widening cast is the suspect part. I still need to check the return type of `Crc32`. If it returns a long, the cast does nothing. If it returns a signed int, any CRC with the top bit set is sign-extended, so the long overload gives sixteen hex digits with a run of leading Fs instead of the eight-digit value. If it returns a uint, dropping the cast would still compile, because `Convert.ToString` has no base-16 overload for uint and the value converts implicitly to the long overload, so the cast is redundant there too. So only the signed int case changes the output.

The fix is to drop the cast in both places and pass `crc` straight through. That keeps the two loops consistent without adding a helper. A test should upload chunks whose CRC has the high bit set and check the header against the expected uppercase hex string. It should also check that a small value such as 255 still gives "FF", as the comment says.